In the CH1 test-completion logic, the local flag that gates continue-testing, outflow and the reset to the start state is called `comp1`. The name says nothing about what it represents, so the flow is hard to follow. Rename it so its role as the gate for the follow-up action is obvious, without changing behaviour.

Once a CH1 test finishes, the code fills the progress bar, stores the code, and declares a local `comp1` set to true. That flag then gates three things: whether continue-testing increments `CH1testCount`, whether `r_outflow & comp1` triggers production statistics and outflow, and whether `!comp1` resets `ch1workstation` to `yiqi.start`. The name reads like a comparison result or a leftover numbered variable, so a reader can't tell it decides whether the follow-up action proceeds. I'll rename it to `ActionResult` and leave everything else alone.

It stays a local initialised to true, so this is a pure rename. The value, the use of non-short-circuit `&` in the outflow check, and the order of the checks stay as they are. Since it is a local, the only references are in this block. Other channels probably use the same pattern and may get the same rename for consistency, which needs a look. Nothing new needs testing. Existing behaviour for the continue-test and outflow paths should be unchanged, and a build confirms no reference was missed.